Two health-check entry points, the machine-policy variant and the health-check-type variant, accept an exception-handling argument but drop it. Every call falls back to the default of treating exceptions as errors. Callers that ask for different handling should get it, so that a health check behaves as requested rather than silently using the default.

Right now PerformHealthCheckWithMachinePolicyAndSaveResult and PerformHealthCheckWithHealthCheckTypeAndSaveResult both accept an ExceptionHandling parameter that defaults to TreatExceptionsAsErrors. Both delegate to PerformHealthCheckAndSaveResult with only the machine and the cancellation token. Their doc comments even say the argument is not forwarded. Any caller passing a non-default value gets default handling without knowing it. The fix is to pass exceptionHandling through as a third argument, which assumes PerformHealthCheckAndSaveResult accepts one. That assumption needs checking against its signature. If that parameter also has a default, the two-argument calls compiled only because of it.

The health-check type argument on the second method stays ignored. I'm not changing that here, so its comment should keep saying so and only drop the part about exception handling. Both doc comments need rewriting to match. I'll also look at whether other wrappers in the class call PerformHealthCheckAndSaveResult without forwarding. A test should call each method with a non-default ExceptionHandling value and confirm the underlying check receives it. It should also confirm that omitting the argument still yields TreatExceptionsAsErrors.